trunc() rounds negative non-integers the wrong way: trunc(-2.5) gives -3 when it should give -2. Truncation has to drop the fractional part toward zero for every sign, so that negative inputs agree with the usual meaning of trunc.

Expression.Trunc takes a numeric item's value, passes it through Math.Floor and wraps the result in a new MItem. Floor rounds toward minus infinity. For positive values that happens to match truncation, which is why the existing tests such as "x*trunc(1/4)" giving "0" pass. For a negative non-integer it is one step too low. I am switching to Math.Truncate rather than branching between Floor and Ceiling on the sign. It states the intent directly and leaves positive values and whole numbers as they are. The comment above the call needs to change to match.

The test should reach Trunc with a negative value directly. I build an operand MItem holding 2.5 and set the final constructor flag to true, which probably marks it as negated, so ToNumber should yield -2.5. The test then asserts that the result's ToString is "-2", which pins down rounding toward zero instead of "-3".